Taking an issue out of the planning (DeletePlanning) does not save it correctly. The issue is saved into the _sav tables under the live issue's Id, but that column is an identity. Its saved LDS is then keyed by an Id that AddPlanning will not find. The saved LDM is also replaced with a delete and an insert of the same key in one save, which runs in the wrong order. Taking an issue out should save it by its number, link its LDS to the saved issue, and keep one saved LDM per issue.

At present DeletePlanning checks LivresHebdo_LivresHebdo_sav by the live issue's Id and inserts a copy with Id = lh.Id. On LivresHebdo_LivresHebdo_sav, Id is an IDENTITY column marked IsDbGenerated with AutoSync.Always, so the explicit value is not what ends up stored. The saved LDS is written with IdLivresHebdo = lh.Id and so points at an Id the saved issue may not have, while AddPlanning probably looks it up by the saved issue's Id. DeleteLDM deletes the existing LDM_sav rows for the issue and inserts a new one in the same SubmitChanges. Since LINQ to SQL runs inserts before deletes, the same key collides.

My fix is to look up the saved issue by NumeroLH and let the database assign its Id. Id becomes the primary key, which means AutoSync.OnInsert, since a key cannot take Always. The LDS_sav gets IsPrimaryKey on IdLivresHebdo and a foreign-key association to the saved issue, so assigning the entity fills the key after the identity comes back. When the saved issue is brand new (Id == 0), the LDS is inserted without querying. The LDM_sav gets IdLivresHebdo as its key and is updated in place, or inserted if it is missing. Adding keys also makes Attach and change tracking work on these tables. A unit test on a data context that is never opened should pin down that the issue and its LDS are both pending inserts, that an attached LDM changed in place counts as an update, and that the LDS association is a foreign key to a DB-generated primary key.